In the pause menu's "save as new" screen, opening the screen fails when Save/Save.xml does not exist yet, for example on a first play, or when the file ends before its closing </Data> line. The reader is also left open if reading fails. A missing file should simply mean there are no earlier saves, and a file that ends early should be read up to its end. Separately, pressing Return to confirm a typed name should save with that name, not lose it before the save can act.

ReadData runs last in Start. It opens Save/Save.xml with a plain StreamReader and loops until a line equals "</Data>". If the file is missing, the constructor throws. If the file ends before that line, ReadLine returns null, and the null line passes the "<Data>"/"</Data>" check and reaches the Substring calls, which throw. The reader is never closed on the truncated path. I'll return early when the file doesn't exist and open the reader in a using declaration so it is closed however reading ends. I'll also stop the loop on a null line and skip null inside it, which keeps any records read before the end. The other save and load menus read the same file in the same fragile way, so they get the same treatment. A null-tolerant loop is better than catching exceptions because it keeps the partial data and doesn't hide other errors.

The second problem is in OnGUI. The name in ident is cleared on any event whose keyCode is Return, which includes the key-down event. Update then sees the length drop to 0 and disables save. The key switch earlier in OnGUI probably acts on the release, so the name is probably gone before that save runs. I'll restrict the clear to EventType.KeyUp with Return. The clear stays after the key switch, so the release saves with the name first and then empties it. Its comments and the Start comment about throwing need updating.

Tests should open this screen with no save file and with a file that ends after a record but has no </Data>. Both should open without errors, and the truncated file's record should still count as an existing save. Typing a name and pressing Return should produce a save carrying that name, with the field empty afterwards.